When a player looks at a board tile, looks away at nothing, then looks back at the same tile, that tile is not selected again. Clicking then does nothing, which breaks gaze-and-click play. Looking back at a tile after a miss should select it like any fresh look.

Each frame, the camera controller raycasts, moves the cursor to the hit point, and changes the highlight only when the hit collider's gameObject differs from lastSelectedObject. Probably the miss path clears currentSelectedTile but leaves lastSelectedObject pointing at the old tile. When the gaze returns to that tile, the comparison sees the same object and skips re-selection, so currentSelectedTile stays null.

I'll also enter the highlight block when currentSelectedTile is null, so a return after a miss counts as a new selection. I could clear lastSelectedObject on a miss instead, but the miss branch still needs a look, and this condition covers any path that leaves currentSelectedTile null. The existing unhighlight of lastSelectedObject inside the block still runs, and I need to confirm that doing it again on an already-cleared tile is harmless. Every hit collider is expected to carry a CheckersTile, so the null check should not fire every frame. A test should gaze at a tile, gaze away for a frame, gaze back and click, then assert that the piece's move targets are offered.